Registering a callback with a null key throws, because the key goes straight into a dictionary. Callers who have no natural key, or who pass null by accident, should still be able to register a callback for any of the supported arities.

Each Set overload (no arguments, then one through four generic parameters) writes straight into its dictionary: callbacks, callbacks1, callbacks2, callbacks3 or callbacks4. These are probably Dictionary instances keyed by object, and a Dictionary indexer rejects a null key with an exception. So any caller passing null fails at registration. The simplest uniform fix is to normalise a null key to string.Empty at the top of each Set. Null callers then share one slot, which is the natural "no key" meaning, and I avoid swapping the collection type or wrapping keys.

The catch is that any Get, Invoke or Remove methods that look up these dictionaries also need the same normalisation. Otherwise a null lookup still throws, or never finds the callback stored under string.Empty. I still need to check the rest of this class and update those paths. A test should register with null for each arity, retrieve or invoke with null, and confirm it reaches the same callback as the empty-string key.